The database configurator reads its settings from the component's XML, but it looks them up under node names that do not match the document. The directory-creation script, the Oracle SID and SQL Server instance/database checks, and the edition/script folder lookups therefore fail instead of using the configured values. The minimum of 200 for Oracle process and file counts is also skipped without any error. Every Oracle and SQL Server setting the configurator uses should be read from the node names the component XML actually contains, so configuration and checks work again.

The configurator reads nearly every database-specific setting through `_xmlComposantdatabase.SelectSingleNode` with paths of the form `/module/database.lornetro.<key>`. Those keys include `oranbprocess`, `oranbfiles`, `dbdirtra`, the `oradir*` and `sqldir*` directory entries, `orasid`, `sqlinstance` and `sqlbase`. The component document's nodes for these settings are probably named under `database.adonix`, so none of these paths match anything. `SelectSingleNode` then returns null, and reading `.InnerText` on it throws a NullReferenceException. The other lookups in the same methods, `database.software.dbhome`, `database.software.sqlinternalpwd` and `component.database.servername`, use different prefixes. I don't need to touch them.

How the failure shows up depends on the spot. The directory-script builder, the Oracle and SQL verification routines, and the two places that pick `strServeurRuntimeDir` crash outright. The floor on process and file counts fails quietly. Those two reads sit inside a try with a catch on Exception. That block is meant to leave a non-integer value alone, but it also swallows the null dereference. So a configured value of 150 is never raised to 200, and nothing reports it. That quiet case is the one that worries me most, because it only appears later as an undersized Oracle instance.

The fix is to point every one of these paths at `database.adonix`. The key names after the prefix stay the same. I considered pulling the prefix into a single constant or a small helper, since the same string is repeated more than twenty times. But every other XPath in this class is a plain literal, including the `database.software` and `component.database` ones. A helper for just one family would be inconsistent and would widen the change. For now I'll keep the literals and correct them in place, so the behaviour of each call site is otherwise untouched.

The logic around these reads stays as it is. The comparison is still `< 200`, so 150 becomes 200 and 300 stays 300. A non-integer value still lands in the catch and is left as is. The SQL database name still has single quotes doubled before it goes into a literal, so O'Neil becomes O''Neil. The ORACLE/SQL branch on `_adxSolution.ComponentDatabase.Type` is unchanged. Only the node names in the paths change.

This edit sits alongside a wider renaming elsewhere in the console, for example `AdxComposant` becoming `ObdelixComposant` and `ICONE` becoming `ICON` in the solution panel. Other configurators, panels or XML templates may still reference `database.lornetro.*`. I still need to search the whole project for that string and check each hit against the module XML. Otherwise the same crash will turn up on another screen.

A test should load a representative component document with `database.adonix` nodes and run the affected paths against it. For Oracle, it should check that an `oranbprocess` of 150 comes out as 200 while 300 is untouched, and the same for `oranbfiles`. The generated script should contain one `mkdir` per configured directory, ten in all, with the expected values. `orasid` should be read without error. For SQL Server, it should check the four `mkdir` lines and the `sqlinstance` and `sqlbase` reads, with quote doubling in the database name. It should also confirm that `strServeurRuntimeDir` resolves for both database types. A non-numeric process count should still survive unchanged, so the catch keeps its intended role.